Each compare rule passes a bare integer priority to its base constructor: Content 0, Hash 1, partial hash 2, Music 3, Image 4, Dates 5, Size 6, Name 7. Every date rule also divides ticks by a literal 10000000L. Nothing ties these numbers to their meaning, so the ordering and the whole-second rounding are easy to break by accident. The priorities should be named in one place and the second conversion written plainly. Behaviour must not change.

Today ImageCompareRule calls the base constructor with priority 4. Its Hash and Compare turn DateTaken into whole seconds by dividing Ticks by 10000000L. DateCompareRule does the same for ModDate and CreateDate. The other rules hard-code their own slots from 0 through 7. The problem is readability and drift. A reader cannot tell what 4 means compared with 5 without opening every rule. The magic divisor hides the fact that the rounding is to seconds.

I will pass the priority as a cast from an EFCompareRulesPriority member in every rule constructor. That enum still needs checking, so that Content, Hash, QuickHash, Music, Image, Dates, Size and Name have exactly the old values 0 to 7. If any value shifts, the rule order changes without warning. For the divisor I will use TimeSpan.TicksPerSecond and add the System using. Its value equals the old literal, so equality and hashing stay the same for shots taken in the same second. A test should pin each rule's priority to its former number. It should also check that two DateTaken values less than one second apart, within the same second, still hash and compare equal.